The public curve API here (the zero-deviation shortcut of the linear-path method, plus SweepAsSurface, ExtrudeAsSolid, RevolveAsSolid and SweepAsSolid) forwards to internal helpers whose names (acqw, acrc, acra, acrb, acre) say nothing about what they do. Reading the code, stepping through it in a debugger or reading a stack trace means guessing what each helper is for. The helpers should have names that describe their job, so the code can be read and maintained without cross-referencing. Public signatures, defaults and results must stay exactly the same.

Each public wrapper on this curve type does almost nothing itself and hands off to a helper. When deviation equals 0d, the linear-path method returns acqw() instead of cloning and working on a copy. SweepAsSurface calls acrc. Both ExtrudeAsSolid overloads call acra, one of them after building a Vector3D from dx, dy and dz. All four RevolveAsSolid overloads call acrb, turning an Interval into Low and Length, or two points into a Vector3D.Subtract axis anchored at axisStart. Both SweepAsSolid overloads call acre. The single-result overload passes merge as true and takes element zero with a null-conditional, so a null result stays null. The logic is fine. The problem is that the helper names are opaque: nobody can tell from a call site what acrb does without opening it.

I plan to rename each helper after what its caller already shows it producing. acqw becomes TessellationAsLinearPath, since it is the zero-deviation fallback of a method that returns a linear path. acrc becomes SweepToSurfaces, acra becomes ExtrudeToSolid, acrb becomes RevolveToSolid, and acre becomes SweepToSolids, plural because it returns an array. I use the "To" form so the internal names don't collide with the public "As" methods that wrap them. I could instead inline the helper bodies into the public methods. But acrb serves four overloads and acra two, so inlining would duplicate code. A plain rename keeps a single implementation and leaves the argument conversions where they are.

These helpers are declared somewhere else, probably in another part of this class or a base type. Their definitions have to be renamed in the same change, and so does any other caller across the project, including overrides in derived curve types if the helpers are virtual. I still need to search for each old name to check this. Reflection or serialization that looks these methods up by string name would also break silently, so that is worth a look too. The parameter lists and order stay untouched, so only names change.

Tests should pin down that behaviour is unchanged. With deviation 0 the method still returns the tessellated path and does not go through the clone branch. The dx/dy/dz extrude matches the Vector3D extrude. The Interval and two-point revolve overloads match the start/delta/axis/center form. The single-result SweepAsSolid returns the first solid of the merged sweep, and null when the sweep yields nothing. A successful build after the rename shows that no direct caller was missed, but not that string-based lookups still work.